When a player confirms a stamina refill (for example, retrying a lost mission without enough stamina), the caller's confirm action runs at once, before the server has answered. It then sees the old stamina and may fail or reopen prompts. The confirm action should run only after the purchase is reflected in the profile.

Today QuestionController, on confirm for a refill or coin purchase, shows the net-action loading indicator, fires RefillStamina or BuyCoins with a callback that only hides the loading indicator, and then calls qParams.OnConfirm synchronously. The caller's continuation therefore runs against a profile that has not yet received the refill. That is probably why a retry after a loss with too little stamina does not reach the versus screen after one confirm. I will move OnConfirm into a shared answer handler that hides the loader and then calls OnConfirm. Questions that buy nothing still call OnConfirm directly. The not-enough-hard-currency path returns early, and I will keep that as it is.

The existing question-window test asserted that confirmed equals whether hard currency is 1 immediately after the button press. It now must expect false at that point, then wait through GameRun.Run for confirmed when the player can afford it. Because the refill request is now awaited there, the final check that "refill_stamina" was received no longer needs to poll. A new end-to-end test should start the player with only the stamina for ep01_main01, lose, tap retry and confirm once, then check that VersusWindow opens, the hard currency dropped by StaminaRechargeCost, and stamina is at its maximum.